The web service's GetSupportedProducts and GetSystemProducts methods refer to a bare `Product` type, which is now ambiguous or resolves to the wrong class. That breaks the build or the service contract. Both methods should return the web-facing product objects, named explicitly so the code compiles and the contract stays clear.

Right now GetSupportedProducts and GetSystemProducts each get an ArrayList from Connectivity.Core.Services.InformationService. They return `Product[]` built through `Product.ToArray(sp)`. The short name `Product` probably now matches more than one type in scope. One is the serialisable web object under Objects. The other is probably Core.Util.Product, which the internal service code now names in full in its foreach over productList. With both reachable, the bare name is ambiguous. Adding or changing a using directive would be fragile, because the internal file needs the Core type and this file needs the web type.

I'll qualify the return types and the ToArray calls as Objects.Product. The method signatures and OperationContract actions stay the same, so clients should see the same contract, though I still need to check that Objects.Product is the type the WSDL exposed before. Any other bare Product use in this file needs the same check. A test should call both operations and confirm they return populated Objects.Product arrays.